On Mono, the toolbar text boxes misbehave in two ways. A box that the code sizes explicitly still takes its preferred height from Mono, not the height it was given. When an unused box is finalized, the app can fail at shutdown or during collection, because disposal runs layout against a window system that is already gone. Both should behave as they do on .NET.

Today TToolStripTextBox records only the width from its Size setter and builds its GetPreferredSize result from that width plus the height that base.GetPreferredSize returns. That works around Mono's hosted text box reporting a preferred width of 0. The height, though, is still Mono's, so a box sized by the code does not keep its full given size the way it does on .NET. I'll store the whole Size instead. Whenever a width above zero was given, GetPreferredSize returns that stored size and skips the base call completely. If no width was ever set, the base result is used as before.

The second problem: Mono's ToolStripControlHost disposes its hosted text box from the finalizer path as well, and that disposal triggers layout on a window system that is already gone. On .NET this only happens through an explicit Dispose. I'll override Dispose(bool) so it forwards to base only when disposing is true. The finalizer call then does nothing, and normal Dispose still releases everything. A test should check that a box given a size reports exactly that width and height as its preferred size. It should also check that finalizing an undisposed box raises nothing.